Every round-trip test has to list the table's identity key column, such as "VendorID" or "SalesOrderID", among the columns its comparison ignores. Otherwise it fails, because the database assigns the key and it never matches the zero in the test row. This is repetitive and easy to forget when adding a test. The round-trip comparison should skip the database-assigned identity key on its own, so callers only list the truly computed columns like TotalDue.

Each test builds a row with 0 in the key position and calls RoundTrip.Run with the controller, the row, a filter, a mutation, and a params list of column names to skip. The same skip list goes to RoundTrip.AssertSameValues directly, as in the SalesOrderHeader test. Every caller except the second AssertSameValues call names its identity key in that list, and most name nothing else. Only a few also list database-computed columns: TotalDue, LineTotal, AccountNumber and SalesOrderNumber. The key is always needed there because it is generated on insert, so this belongs in the helper and not in each test.

I plan to have the comparison find the key column itself, probably from whatever metadata the entities or controllers already carry about the identity column, and leave it out alongside the caller's list. I'd rather do that than match on an "…ID" name suffix. A suffix rule would also skip real foreign keys like EmployeeID, VendorID or TerritoryID, which the tests want compared. SalesTerritory shows the rule is needed, since its key is TerritoryID, not SalesTerritoryID. The skip list stays for the computed columns. Then every call site across the test files drops its key name.

One thing still needs a look. The second AssertSameValues call, between two saved rows, compares keys today, and it should probably keep doing so. So the automatic skip should not hide a key mismatch where the keys are expected to be equal. Tests should show that an omitted key no longer fails the insert comparison while the computed columns are still checked.